The point display code uses the comma image index, NUMBER_COMMA (10), as the base when splitting a score into decimal digits. It works only because the two values happen to match. If the comma sprite index ever changed, every score display would break. Decimal digit extraction should stand on its own.

In MenuStagePointData the digit loop writes the comma image into slots 3 and 7. For every other slot it takes w % NUMBER_COMMA as the digit and then divides w by NUMBER_COMMA. The doc comment on NUMBER_COMMA even says it doubles as the splitting base, because the digit images run 0 to 9. That couples two unrelated facts: which sprite index the comma uses, and that scores are decimal. I'll use a literal 10 for the modulo and division. I'll trim the constant's comment to say only that commas use image 10. A separate "base" constant seems unnecessary, since decimal is not going to vary.

GameRecipeGetPoint and GameRecipePoint split digits the same way, so they need the same fix. I'll also correct their nearby comments: the spacing note should say the gap before each comma, and the zero-value note should say that once the remaining value reaches zero the leading slots are hidden. GameRecipePoint.setEnabled hardcodes 9 next to a comment saying it matches ITEM_RECIPE_POINT, so I'll loop to ITEM_RECIPE_POINT directly. The remaining files probably share this pattern and need a look. Behaviour should not change. A test should check that a multi-digit value such as 1234567 renders the right digits, with commas in slots 3 and 7.